The reference-action model class does not build cleanly. Its `Unavailable` check, "at least one unresolved reference", reads a list of unresolved object keys that the class never declares. The class also has no place to record a hidden status that has not yet been applied.

Separately, the name, description, creation, merge, signature and folder property descriptors on model classes are getting more specific static types. When that happens, this class's enumeration of descriptor/metadata pairs stops compiling.

The class should compile again, expose those two pieces of state, and keep returning the same property pairs in the same order.

The class already has `Unavailable`, which returns true only when `UnavailableReferences` is non-null and not empty. The comment above it states that rule. Nothing in the class declares `UnavailableReferences`, though, so the getter has no backing member. That is the first thing to fix. The natural shape is a settable list of `ObjectKey`, because the resolver that decides which references are missing needs to fill it in from outside. I also want a nullable `PendingHiddenStatus` flag next to it. With a nullable bool, "no pending change" is null and stays separate from an explicit true or false. I write the list's types fully qualified so that declaration does not depend on which namespaces this file imports.

The second problem comes from the descriptor typing in sibling model classes. `ReferenceScript` is moving from `PropertyDescriptor<String>` fields to the concrete `NamePropertyDescriptor<ReferenceScript>` and `StringPropertyDescriptor<ReferenceScript>`. The new `ReferenceResource` and `AbstractReferenceFlowExceptionHandlingFlow` classes declare their descriptors the same concrete way. In this class's metadata, the property iterator yields `BridaNia.RuntimeCommon.Pair.Create(XPropertyDescriptor, XPropertyMetadata)` and relies on type inference. Once a descriptor field has a more derived static type, inference produces a pair typed on that derived descriptor. Such a pair probably does not convert to the pair of `PropertyDescriptors.PropertyDescriptor` and `PropertyMetadata` that the iterator promises. Each yield would then fail on its own terms, depending on how its particular field is typed.

I could cast every descriptor argument to the base type, or widen the iterator's element type. Casting is noisier and hides the intent. Widening the element type would ripple into every consumer of the enumeration. I could also keep the descriptor fields loosely typed, but that works against the direction the other classes are taking. Supplying the type arguments to `Pair.Create` explicitly, as `PropertyDescriptors.PropertyDescriptor` and `PropertyMetadata`, is the smallest fix. The result type then stays fixed no matter how specific each field becomes, so this class's fields can be tightened later without touching the iterator again. I apply it to all thirteen entries, from `Name` through `Folder`, and keep their order so that consumers that rely on position see no difference. The `RuntimeProperties` empty enumeration stays as it is.

On edge cases for `Unavailable`: a null list and an empty list must both read as available, and any single key makes the action unavailable. Because the list is publicly settable, a caller can replace it with null, and the existing null guard covers that. `IsEmpty` is presumably an extension over the list type, so I should confirm it still resolves with the fully qualified interface type. For `PendingHiddenStatus`, I should check what reads it and make sure those readers treat null as "nothing pending" rather than as false.

Other places need a look too. Any further hand-written pair enumerations in other model classes whose descriptors are being retyped will probably hit the same inference problem. A `using BridaNia.Model.V1.Internal` is being dropped elsewhere, so I should check whether anything here depended on types from that namespace. I also need to decide whether undo, merge or serialization should carry `UnavailableReferences` and `PendingHiddenStatus`, or whether they are transient state only.

A test should pin down several things. `Unavailable` should be false for a null list and for an empty list, and true with one key. `PendingHiddenStatus` should default to null. The property enumeration should yield exactly the thirteen descriptor/metadata pairs in their current order, with each pair's descriptor matching its metadata. A build-level check that the class compiles against the more specific descriptor types would guard against the inference problem coming back.